In the analysis details view, the menu click handler is hard to follow because its two key local variables are named backwards. The one called "old" is actually the label just clicked, and the one called "new" is the section that was shown before the click. Anyone reading or changing the menu switching logic is likely to get it wrong. The scroll synchronization code also carries casts that add noise. Please make this code read correctly without changing how the menu, the visible grids or the scroll sync behave.

In analysedetailsmenuselect the sender is taken as a Label and stored in selectedlbl_old. The Content of the hidden label lbl_inv_analysedetails_selected is read as a string and stored in selectedlbl_new. That hidden label records which section is currently shown, so selectedlbl_new is the previous selection and selectedlbl_old is the fresh click, which is the opposite of what the names say. The code uses them correctly: it deselects and hides grids for the section matching selectedlbl_new, then styles and shows the one matching selectedlbl_old, and finally writes selectedlbl_old.Name back into the hidden label. The logic is sound and only the naming misleads.

I'll rename selectedlbl_old to clickedlbl and selectedlbl_new to previousselection everywhere in the handler. That covers the outer guard, the six deselect checks against the lbl_analysedetails_menu_* names, the inner guard, the selected style assignment, the six show branches and the final write to lbl_inv_analysedetails_selected. I considered swapping the two names instead, but "old" and "new" stay ambiguous here because the click is new while the stored value is old. Names that say where each value comes from avoid that. A pure rename leaves every comparison and assignment identical, so behavior cannot shift.

The edge cases stay as they are. Before the first click the hidden label's Content is not a string, so previousselection is null. It then differs from any clicked name, and no deselect branch matches. The unselected style lands on the throwaway Label created as selectedlbl_unselect, and the existing comments already describe this. Clicking the section already shown still skips everything, including the scroll sync. The inner check repeats the outer condition, as its comment says. I'll leave it in place because removing it is a separate structural cleanup, not a rename.

In synchronizescroll, each child is first tested with "is Border", and then the same child is cast to Border before being passed to VisualTreeHelper.GetChildrenCount and VisualTreeHelper.GetChild. Both methods accept a DependencyObject, which is what GetChild already returns. The cast adds nothing, and since the type check comes first it could never fail anyway. I'll drop it in both loops and keep the "is Border" filter, so only Border children are still descended into. The ScrollViewer check and ScrollToHorizontalOffset(scrvw.HorizontalOffset) stay untouched. Caching the nested GetChild call in a local would read better still, but I'm keeping this step to casts and names.

Since the handler writes lbl_inv_analysedetails_selected and switchszenario reads it too, I'll check that nothing outside this method relied on the old local names. They are method locals, so probably nothing does, but the shared hidden label's contract must stay the same. It still receives the clicked label's Name. In the analysis module I'll also tidy a few comments: the stray word in "aktuelles szenario in die details ... schreiben" and the "temporaerer Backlog" prefix on a region name. Neither touches code.

A test should pin down the visible behavior so the rename is provably neutral. Clicking one menu entry and then another should leave the second with the selected style and the first with the unselected style. The hidden label should end up holding the second entry's Name, and only the second section's grids for scenarios a, b and c should be visible. Clicking the same entry twice should change nothing. After a switch, the newly shown grids' ScrollViewers should share the horizontal offset of scrvw_orientierungsleiste.